On Linux under Mono, the listing chooser, the "open AlraTix" website handoff and the other browser and mail links do nothing useful. Mono's shell execution no longer hands URLs to xdg-open. These links should open in the user's default browser or mail app on Linux, and Windows should keep working as it does now.

In this window, both the listing-chooser handoff and the website handoff build a ProcessStartInfo from the URI's AbsoluteUri with UseShellExecute set to true. On Windows that hands the URI to the registered scheme handler. On Mono, shell execution no longer forwards URLs to xdg-open, so the same call does not open the browser there. The identical pattern also appears in the buyer journey dialog, the owner sharing-status path and the mailto link in the sharing recovery dialog. Fixing only one site would leave the others broken, so I want one shared helper in the protocol-setup file that returns the right start info for the platform.

On Win32NT the helper keeps the shell-execute form. Elsewhere it runs xdg-open without the shell and passes the target through ArgumentList, so no quoting is needed. Each call site just swaps in the helper. The existing catch blocks for Win32Exception (and InvalidOperationException where already caught) stay in place. A test should check that the Windows branch uses shell execute with the target as FileName, and that the non-Windows branch runs xdg-open with the target as its only argument.